On the dashboard, a custom ("ozel") card whose function exists but returns null, meaning it has no data right now, shows a red "Taşınmamış fonksiyon: pano.N.fn" error as if the function were missing. Such a card should be treated as empty, and the missing-function warning kept only for truly missing functions.

In the "ozel" case the card result comes from `_app.Davranis.PanoOzelFn(k.Oge.Sira)?.Invoke(_app) ?? Ui.Uyari(...)`. The null-conditional call and the `??` fallback cannot tell "no function registered" apart from "function ran and returned null". Both end up as the same "Taşınmamış fonksiyon" warning with the "hata" style. A function that returns null to say "nothing to show" therefore gets reported as an unported function. The code right below says an untitled card with an empty result should not be shown at all, so the warning also keeps the card on screen when it should probably disappear.

I split the two cases by matching on the delegate itself: `PanoOzelFn(...) is { } fn ? fn(_app) : Ui.Uyari(...)`. A null from the function then passes through as `sonuc` to the existing empty-result handling. Only a missing delegate produces the warning. The `Hata` and general `Exception` catches stay as they are. I also extend the comment to say that a null return means no data. A test should pin down both paths: a registered function that returns null gives no visible card, and an unregistered slot still shows the warning, even on an untitled card.